Calling Destory on the network utility while it is still dialing leaves the connection up. The worker stops after the dial, and the disconnect that Destory asked for never runs. Destroying the object should always hang up, once, and leave it disconnected.

ExecConnect runs the operation at the head of the queue, removes it, and repeats until the queue is empty. Destory sets requestQuit and queues a disconnect. The loop checks requestQuit after every operation, so if Destory arrives while a connect is in progress, the worker breaks as soon as the connect finishes. The disconnect is still sitting in the queue, nothing hangs up, and OnDisonnected never fires.

I want the quit check to wait until the disconnect itself has run, so I'm tying the break to requestQuit together with op == 1. That code is probably the disconnect one, which I should confirm where the ops are enqueued. I'm not dropping the early break altogether, because the worker should still stop right after the hangup rather than keep working through later items. Any operations queued ahead of the disconnect still run first, and the loop also ends when the queue empties, as before. I'll update the requestQuit and ExecConnect comments to match. The test should start ConnectAsync, wait for IsRunning, call Destory, and then check that OnDisonnected fires exactly once and IsConnected is false.